In the Kernlochtabellen info dialog, switching the table in the combo box throws away the table that was shown before without releasing it. Each switch leaves an undisposed control behind. Switching should free the previous table so that repeated switching does not pile up handles and resources.

ShowTable only calls mPanelTabelle.Controls.Clear() before building the new table. Clear detaches the child controls, but it does not dispose them. The old RC or NPT form therefore stays alive with its window handles until finalization. The fix is to dispose each child first, walking backwards from Controls.Count - 1 down to 0. Disposing a control removes it from its parent's collection, so a forward loop would skip items. The Clear call can stay in place as a harmless safety net. Caching the tables and reusing them is another option, but each choice already builds its own instance, so releasing the old one fits the current design better.

The existing test switches from RC to NPT and checks the NPT texts. I'll extend it to keep a reference to the RC control returned by Assert.IsType. After the switch to NPT, the test should assert that this control's IsDisposed is true. That pins down that the prior table is released, not just detached.